Two coconut problems need fixing. First, in a networked race any client can send a throw request naming a player it does not control and make that player's coconut fly. Any client can also send a launch message directly, which everyone then acts on. A client should be able to throw only its own players' coconuts, and launches should come only from the server. Second, the whole coconut and its broken halves render inside-out, with their faces turned toward the centre. Both the intact coconut and the halves should face outward so they look solid.

On the networking side, the named-message registration currently passes every incoming ThrowMessage straight to ServerThrow and every LaunchMessage straight to OnLaunch, and it ignores the sender id `s`. So a client can name any thrower index, and a launch relayed by a peer is treated as if the server sent it. For throws, I'll read the Launch first and call ServerThrow only if some entry in GameManager.Players has that playerIndex and an OwnerClientId equal to the sender. Checking ownership against the sender is better than rejecting all client throws, because legitimate clients still need to throw for their own players. For launches, I'll accept the message only when `s` is NetworkManager.ServerClientId. The hit and pop handlers look similar, but I'm keeping this change to throw and launch.

For the meshes, the two builders in the mesh code have their triangle orders the wrong way round. The whole-coconut builder uses a, a+1, b / a+1, b+1, b, and the other builder, probably Hemisphere, uses the opposite order. Both end up facing inward, so I'll swap them. The comment saying this winding is the reverse of Hemisphere's still holds afterwards. The husk has a dented pole where some triangles are thin and nearly edge-on, so an outward test can't require a strictly positive dot product against the centre direction.

For the tests, the first should deliver a throw naming the local player's index from client 1, plus a forged launch, and assert that nothing is sent. After that, a real Q tap should still produce a "lanlevo.coconut.launch". The second should throw at a player, gather the meshes under each "Coconut "'s "Body" and later under each "Coconut half", and check every triangle's Unity-winding normal against its centroid direction. It should fail only below -0.5, which tolerates the edge-on triangles at the pole.